In the drift check, the local that holds the last result popped from the cascade is named `result2`. Next to the existing `result`, that name is easy to misread. It should be renamed so it says what it holds, with no change in behaviour.

The method takes the reference input's ID from `cascade.Inputs` and pops the cascade, keeping `.Last` in `result2`. It then picks the single signal spectrum whose measurement type matches `result.ReferenceMeasurementType`: Dark for ExternalNight, Light otherwise. From that spectrum it gets the H2O position and compares its second derivative to `DetectionTreshold`. `result` and `result2` sit side by side with unrelated meanings, and a reader could swap them. I am renaming `result2` to `lastStepResult`, since it is the last step of the popped cascade.

This is a rename only. `result2` is used in two places, the assignment and the `.Results.Single(...)` filter, so both must change. The Single predicate, the `bypassGuid` lookup and the threshold comparison stay exactly as they are. I am also leaving other oddities alone, such as the `DetectionTreshold` spelling, to keep this change narrow. No new test is needed beyond the existing ones still compiling and passing.